The shared swipe-panel builder names its supervisor object after swimming, so the rowing scene being added, which reuses it for both players, would show a misleading swimming-named object in its hierarchy. The supervisor needs a discipline-neutral name so every scene built with the helper reads correctly.

The generic SwipePanel helper takes a supervisor, strip and element type and builds the supervisor object as "SwimPanel" plus the suffix. The graphic under it is named "SwipePanelGraphic" plus the suffix and the strip "SwipePanel" plus the suffix. Only the supervisor carries a swimming name, which made sense while swimming was the only caller. Rowing now calls the helper with RowingPanelSupervisor for both players, using an empty suffix for player 1 and "P2" for player 2. Left alone, it would produce "SwimPanel" and "SwimPanelP2" in a rowing scene.

I'll rename only the supervisor, to a neutral "PanelSupervisor" plus the suffix, and leave the strip and graphic names as they are. The tests drive swipes by finding "SwipePanel" and "SwipePanelP2", so those names must not change. I still need to check whether any swimming test or runtime code looks up "SwimPanel" by name. The rowing tests already cover one and two players swiping through the strip names, so they should keep passing after the rename.